The DXF reader breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. DXF files always write numbers with a period, for example "12.5". Under those cultures, reading coordinates, radii, angles, widths, bulges and lineweights fails outright or yields wrong values, so drawings either don't load or render distorted. The same file should parse identically regardless of the user's Windows locale, because DXF is a fixed interchange format and its numeric text does not depend on who opens it.

Right now every numeric group value in the entity readers for lines, polylines and their vertices, points, the bulge-arc builder, LWPolylines, arcs, circles and dimensions goes through plain Double.Parse or Single.Parse with no format provider. Those calls use the thread's current culture. Under an invariant or English culture a string like "12.5" parses as expected. Under a culture whose decimal separator is a comma, the period is not read as a decimal point. Depending on the number styles, the call either throws a FormatException or reads the period as a group separator and gives a value that is far too large. Either way, geometry from the file is lost or distorted.

The cause is simply that DXF numeric text is culture-neutral, while the parsing is culture-sensitive. The fix belongs at each parse site: pass CultureInfo.InvariantCulture to every Double.Parse and Single.Parse call on a DXF value, and add the System.Globalization using so the name resolves. I could instead set Thread.CurrentThread.CurrentCulture to invariant at the start of reading. That would change behaviour for the whole host application, including any UI formatting, and it would need careful restoring on exceptions, so I prefer to make the parsing explicit. A shared helper that wraps the parse would also work. But the calls are already spread one per group-code case, and adding the provider inline keeps each case readable without changing the structure.

Some calls deserve a second look. In the LWPolyline 42 case, the bulge is parsed once purely so a bad value throws before the default entry is removed from bulgeList. That throwaway parse must use the same culture as the real one. Otherwise a valid value could throw on one call and not the other, or the reverse. In the bulge-arc code, the start point is read back from dataList[n - 2] and dataList[n - 1], and those earlier rows need the provider too. The 370 lineweight cases and the bulge-arc 43 width case use Single.Parse and get the same treatment. int.Parse for NodeCount stays as it is. Integer group values carry no decimal separator, and the integer style used here does not accept group separators, so culture has little effect there. The string comparisons against group codes like "0" or "TF" are unaffected.

The rest of the project probably has similar parses, for example in header, layer or text readers, and output that goes through ToString without a culture. I should search the whole project for Double.Parse, Single.Parse, float.Parse and Convert.ToDouble. Fixing only this block would still leave other entities broken under a comma locale. I should also check whether any code writes DXF or turns numbers back into strings.

Behaviour under an invariant or en-US culture should not change. The invariant culture uses a period for decimals, as en-US does, so values that parse today keep the same results. Files that would throw under the current culture because of malformed numbers still throw. The only difference is that the outcome no longer depends on the machine.

A test should set CurrentCulture to something like de-DE, feed small DXF snippets for a LINE, LWPOLYLINE with a bulge, ARC, CIRCLE and DIMENSION, and check the parsed coordinates, radius, angles and bulge against the expected decimal values. It should also include a 370 lineweight and check LayerLineWidth. Running the same snippets under en-US and the invariant culture should give identical results. That pins down that the parse does not depend on the locale.